The skill screen controller, CSG13_3, does not compile. Its three top-bar currency plus buttons are registered with named arguments that do not match the parameters of the shared button-registration helper. The file also has using directives that should not be there. The screen should build again, with each plus button still passing its own currency selector (100, 20 and 40) to OnClickMoneyPlus.

CSG13_3 registers g13_3_1_2_1_3_Btn, g13_3_1_2_2_3_Btn and g13_3_1_2_3_3_Btn through EventButtonAdder. It uses the argument names name, methodname and KeyValue. The overload on UIManager2, which CSHUDController probably derives from, declares a_uiObjectName, a_FunName and a_Param, so the compiler cannot bind those calls. I could drop the names and pass the arguments by position, as the neighbouring calls already do. I would rather rename them to match the real parameters, because the comment says KeyValue picks the currency, and a named a_Param keeps that value visibly tied to the parameter. a_Param is now a long, so the int literals 100, 20 and 40 widen without a cast, and each button keeps the same value as before.

The file also opens with using SGSShared and using LanvoTra. I expect nothing in this class needs them, but I'll confirm before removing them. LanvoTra only now gains types such as StructSort and SortTable, and SGSShared may not resolve at all. The other EventButtonAdder calls in the method pass only a name and a function name, so they probably bind to a different overload, and I should check that one exists. To test, the project should compile, and clicking each plus button should reach OnClickMoneyPlus with 100, 20 or 40 respectively.